The DZ_BAHT_TSSB provider base declares no lookups of its own, yet its service fetches records by filing (enterprise code, period, batch, serial number) and by id. Those calls have nothing to bind to, so the data layer cannot serve them. The provider should offer both lookups so the service's queries work against the configured database.

Today DZ_BAHT_TSSBProviderBase is an empty subclass of EntityProviderBase: its header comment even says it adds nothing. The service calls a filing lookup taking hgqydm, sbny, pc and sbxh, plus a lookup by id, and neither exists on the provider, so those calls have no target. I am declaring both as abstract members: GetByhgqydmsbnypcsbxh returning a TList, and GetByid returning a single entity or null. Each takes a TransactionManager plus start, pageLength and an out count, the same shape CATEGORY's GetByid uses. Keeping them abstract leaves the SQL to the concrete SqlDZ_BAHT_TSSBProvider, which has to override both, probably through GetByColumns and GetOneByColumns. I also update the header comment.

DZ_HWTYYBJZM has the same gap, so its base and SQL provider get the identical pair. I am not adding convenience overloads without a transaction yet. A test should check that a filing lookup returns only rows matching all four values and that count is right. It should also check that an unknown id yields null.